Closing UI panels in a different order from the one they opened leaves stale entries in the layer stack. The top layer then reports the wrong value and input or visibility can end up stuck. Any panel's layer should leave the stack when it closes, and the other layers should keep their order. Separately, showing a panel that has no animator should not run the animation-complete wait.

Right now `RemoveLayer` only acts when the layer is above `Layers.Default` and equals `TopLayer`. In that case it pops the layer and fires `OnLayerChange`. A layer further down is silently kept, and the existing comment admits this leaves stale entries. To fix it, I add a branch for a non-top layer that is still in `layers`. That branch rebuilds the stack without that layer. A `Stack` enumerates from the top down, so I filter with `Where`, then `Reverse` the result before passing it to the constructor, so the old top is pushed last and stays on top. `TopLayer` does not change in this branch, so I don't fire `OnLayerChange`. One edge case: the filter removes every copy of the layer, while the top branch pops only one copy. That matters only if the same layer can be pushed twice, which still needs a look. A test should open A, B and C, close B, and then check that C is still the top and that closing C brings back A.

In the show path, `InvokeOnAnimationCompleteCR` is started even when `animator` is null. That coroutine probably reads animator state, so I only start it when an animator exists. With no animator, `onComplete` and `onShow` are then not called in this branch. I still need to check whether anything else calls them in that case.